The scene builders make labelled buttons in two different ways. Some already call the existing one-call helper that builds a button and its localised label together. Many others still create the button with B.Button and then attach the text key in a separate Key call. The two forms are easy to mix up, and a key is easy to drop when someone edits the code. Every button that carries a text key should be built the same way, with no change to the scenes that come out.

In this file, three buttons are built in two steps. The tutorial's btnOk is nested inside a Key("OkText", …) call. The respawn screen's btnRespawn gets Key("RespawnText", …) two lines later. The game-over btnRestart is handled the same way with "RestartText". Three lines further down, btnRate already goes through Labelled("btnRate", buttons, "RateText", gm, "Rate"), so the file uses both styles. From those calls I read Labelled as taking the name, parent, key, target, method and optional argument, and returning the Button. That return value matters: s.respawnButton is assigned the result directly, and for s.restartButton I still take .gameObject from it. The tutorial's btnOk passes key as the argument to "TutorialFinished", and I carry that through unchanged.

I keep Labelled rather than a new helper because it already exists and already covers these cases. I still need to check whether Labelled attaches the key in the same way Key does. Order could also matter, because Key now runs before anything else touches the button. On the respawn screen, activateRespawnButtonOnStart is set after the button is created either way, so that should be fine. btnShare and btnLeaderboard carry no text key, so they stay plain B.Button calls. The same swap is needed in the other scene builders: the armoury, lobby, game HUD and pause screens, and menus. A useful test would build these scenes and confirm that each button still has its key child and its onClick target, method and argument.